The custom workflow timer service is fragile under concurrency. Timers fire on thread-pool threads, and a timer firing after its workflow instance or queue has gone away throws an unhandled exception from the callback. Timers can also be created and cancelled from different threads against a shared collection. Late timer fires should be harmless, and the timer bookkeeping should stay consistent.

Today the method that schedules a timer builds a TimerCallback that looks up the workflow instance via runtime.GetWorkflow(instanceId) and calls EnqueueItem(timerId, null, null, null). It then creates a one-shot Timer and adds it to the timers dictionary. CancelTimer disposes the entry and removes it. The callback runs on a pool thread, so if the instance has completed or its queue is gone, the exception escapes and can tear down the process. I'll wrap the lookup and enqueue in a try and catch InvalidOperationException. That is probably what those calls throw when the instance or queue is missing, but I should confirm. Swallowing it is fine because there is nothing left to wake.

The timers dictionary is a plain collection touched by the scheduling method and by CancelTimer, possibly from different threads. So I'll lock on timers around the Add and around the Dispose/Remove pair. A concurrent dictionary would also work, but a lock keeps Dispose and Remove atomic together. The callback itself never touches timers, so it needs no lock. Fired timers are still never removed from the dictionary. Tests should show that a timer firing for an already-completed instance does not throw, and that concurrent scheduling and cancelling leaves the dictionary intact.